On Mono, in the account editor, linking or unlinking the CEE positive or negative item does not stick. The visible description changes, but the saved account keeps the old link (or none). The link has to be saved like any other edit, because a wrong link corrupts the account setup.

The link button opens a picker dialog, f, giving it the id and text controls for the positive or negative side. The picker puts the chosen id into the control's Tag and the description into its Text. The unlink handler sets editIdCEEPositivo or editIdCEENegativo.Tag to DBNull.Value and clears the matching text box. Tag is bound to the row, but changing it raises no change event, so the binding never learns of it. On .NET the save probably gets by through EndCurrentEdit pulling values from the controls. Mono's EndCurrentEdit pulls no binding values, so the row keeps the stale id.

Adding a TagChanged event or subclassing the controls would be heavier than needed. The simpler fix is to call WriteValue on the Tag binding right after the change. For linking, that happens after f.ShowDialog(), on f.IdControl. For unlinking, I call WriteValue on both id controls, since only one branch changes but writing an unchanged value is harmless. This assumes every id control has a Tag binding; I should still check that. If the dialog is cancelled, Tag should be unchanged, so writing it back is a no-op. A test should link and unlink each side, save, and reload on Mono to confirm the row holds the new id or DBNull.